Under newer C# language versions, `field` inside a property accessor means the property's backing field. Our reflection loop that copies matching fields into a newly created instance stops meaning what it says and may fail to build. It must keep working. Other code also needs to call the simple property kind `Primitive`, while `Simple` keeps working.

The setter takes a `Type` as `value`, reads the current object through `DoGetValue`, and creates a new instance with `Activator.CreateInstance`. For each instance field of the old object, it looks up a field with the same name on the new type. When that field exists and its `FieldType` matches, it copies the value across, then stores the new object through `DoSetValue`. The loop variable is named `field`. Because this sits inside a property accessor, a compiler that treats `field` as a contextual keyword there would bind it to the backing field rather than to the loop variable. Escaping it as `@field` keeps the name and removes the conflict, and is smaller than renaming it everywhere. The same escape is needed in other accessors that loop over `field`, such as the benchmark settings getter. The copy logic itself stays the same.

For the enum, I add `Primitive` as an alias equal to `Simple` rather than renaming it, so existing uses of `Simple` and any stored numeric values stay valid. A test should check that `Primitive` equals `Simple`. It should also check that switching the type copies only fields whose names and types match, and leaves the others at their defaults.